The ERP system items plugin fails with a null reference while it builds the application menus or the scan profile lookup. This happens when the view structure contains an application that has no menu, or a view that has no actions. Views and applications that lack these parts should be skipped quietly, so that the structure still loads.

When the menu is refreshed, the code loops over vs.Applications. For every app whose Id is not in menus, it enumerates app.Menu straight away. If Menu is null, that loop throws. The scan profile setup has the same weakness. It filters viewStructure.Views with a predicate that reads a.Actions.ScanProfiles, so a view whose Actions is null throws inside the Where. Both collections probably come back null from the server when nothing is configured, and the code never expected that.

The smallest fix is to guard at the point where each value is used. I add an app.Menu != null check to the existing condition, and I use a.Actions?.ScanProfiles in the predicate. Later in that predicate, a.Actions.ScanProfiles.Any() only runs once ScanProfiles is non-null, so Actions is non-null there as well. Skipping these items matches what the code already does for missing or empty scan profiles. I could normalise nulls to empty collections when the data is deserialised, but that reaches further than these two call sites. Tests should cover an app with a null Menu and a view with null Actions, and check that neither throws and that neither adds a scan profile entry.